The method in AnimationSpecializer that loads a `.gen_anim` file is named `JSONFiletoHashTable`, but it returns a parsed SimpleJSON.JSONNode, not a hash table. The misleading name confuses anyone reading or overriding it. The method should get a name that says what it does, and both call sites should use that name.

`JSONFiletoHashTable` combines `Application.dataPath` with `animationPath`, opens the requested file with a StreamReader, reads it to the end, and probably parses it into a `SimpleJSON.JSONNode`, which is its declared return type. Callers iterate `keyFrameData.Keys` and split each key on "." to get the bone query. Nothing about the result is a Hashtable. The name is probably a leftover from an earlier implementation and now misleads readers. I'll rename it to `ReadJSONFile`, which describes the work, and update the two call sites in this class that load `animationName + ".gen_anim"`.

The rename changes no behaviour: the path building, reading and return type stay as they are. The method is `public virtual`, so subclasses that override it, or outside callers that use the old name, would break at compile time. I still need to search the project for overrides and uses. If any exist outside this class, they need the same rename. A test only has to confirm that loading a `.gen_anim` file through the new name returns the same JSONNode keys as before.